In the department permission tree, clicking the 领导, 值班（人员） or 秘书 node under a department always opens the role list with LingDaoLeiXing=1. This happens even when the department was added under another leader type. For a type‑2 department, the user lands on the type‑1 permission list and edits the wrong data. Each child link should carry the department's own leader type.

The tree page builds three child nodes per department row. For each one it calls GetChildValue with the record type ("1", "2", "3") and the row's BiaoShi. GetChildValue hardcodes "&LingDaoLeiXing=1" into the LingDaoRiChengQuanXianJueSe_List.aspx URL, so the generated on_click method ignores which leader type the tree was built for. The row already has a LingDaoLeiXing column, so I'll pass rowTree["LingDaoLeiXing"] through as a third parameter and put it into the URL. Reading the query string inside GetChildValue would be the other option. Taking it from the row keeps each node tied to its own record. While I'm in that function I'll also URL‑encode strFuWuQiBiaoShi, because it is concatenated raw into a query string.

The existing test checks that a type‑1 department produces "&LingDaoLeiXing=1&RiChengJiLuLeiXing=1". That must keep passing. I'll extend it: add a department "12:办公室" via the list page with LingDaoLeiXing=2 and RiChengJiLuLeiXing=0, then fetch XMLTreeDept.aspx?LingDaoLeiXing=2. The first child node's method should then contain "&LingDaoLeiXing=2&". That pins down that the type is no longer fixed at 1.